Painted tiles do not reliably show the picture they are sent. In the paint menu, and in the trazo screen the first time a tile is built, the tile's new premultiplied material comes out with no texture. In the trazo screen, clearing and then updating the tile again breaks while it tears down the previous sprite collections, so older "TEXTURA" objects are not cleaned up. Each update should show exactly the texture passed in and leave only the newest collection. A sticker pinch should also scale by one fixed step per frame, not by some larger amount.

In TrazoController's tile update, the loop over spriteCollectionsList calls DestroyImmediate on the object found by name before it looks it up again with GameObject.Find to reach its tk2dSpriteCollection. After an immediate destroy that lookup can only fail, so the teardown of the old collection's material and gameObject never runs cleanly. I plan to move the destroy to the end of each pass and guard each step: the found object, its tk2dSpriteCollection component, and that component's spriteCollection must each be non-null. Destroying first and skipping the cleanup would avoid the failure, but it would leak the material and the collection object. The same method also builds a fresh tk2d/PremulVertexColor material while initialite is false and puts it in materials[0] without giving it a texture. The fix is to set mainTexture to cache there. ControllerPaintMenu has the same missing assignment, and there I set it to the incoming texture.

The tests should check the real result, not just that nothing throws. For the paint menu, after UpdateTile with a fresh Texture2D, the "tile" sprite's Collection.materials[0].mainTexture should be the same object. For TrazoController, I click Click_Clear and update three times in a row. Repeating matters because the teardown only does real work once earlier collections exist. The last texture should be on the tile, "TEXTURA2" should be gone and "TEXTURA3" should exist.

I am also tightening the pinch test. Asserting only that the scale is above 1.2 lets over-scaling through. A 20-pixel step should give exactly 1.2, applied once a frame, so I assert equality to three decimals. The gesture code still needs a look to be sure the scaling really happens once per frame.